Reading an old-format (pre-D.00.00) quant database with its compound entries requested fails instead of loading them. The entry slots are never filled, and files with more than ten compounds don't fit. All entries in the file should load so callers can use them.

When bReadDBEntries is true, the reader loops from 0 to size_in_entries and calls ReadPre_D_00_00_Format on each dbRec[i]. But dbRec starts as a fixed array of 10 slots, and its own doc comment says the elements are never created in this class. So the first call probably hits an empty slot and throws. Even if the slots held objects, any count above 10 would run past the end of the array. The fix has to handle both problems. When entries are requested, I reallocate dbRec to exactly size_in_entries and create a fresh QUANT_CPNDENTRY_PRE_D_00_00 for each slot before reading into it. I prefer this to simply enlarging the initial allocation, because the array length then matches the real count.

When bReadDBEntries is false, the 10-slot default stays as it is. I'll update the doc comment to describe the new behaviour. A count of zero gives an empty array. Tests should read one file with fewer than ten entries and one with more than ten, check that dbRec.Length equals the count and that every element is non-null and populated. I also need to check whether any caller depends on dbRec staying at length 10.